Saving the dialog's table to SQLite is not all-or-nothing today. The method first wipes every record in the target table and then inserts the rows one at a time. If any insert fails partway through, the user sees an error, but the table is left empty or only partly rewritten, and the previous data is gone. The rewrite should either complete fully or leave the table's earlier contents untouched when something goes wrong.

Right now the method sets `_fileSQLite.NomeTabella` and calls `_fileSQLite.Delete("")` before the try block. Then, inside the try, it calls `_ptrLavoro.VerifyOpen(0)` and loops over `_dTableRecord.Rows`, building and running an insert command per row. The existing comment says it plainly: no transaction is opened in this method. An exception from any `ExecuteNonQuery` is caught and shown in a `DXMessageBox`, but by then the delete has already gone through, and so have any earlier inserts.

I want the delete and all the inserts to run as one unit. I'll open a transaction on the connection from `_ptrLavoro.PtrAllocaDB.GetPtrConnessioneSQLiteNetCSharp(0).PtrConnessione`, after `VerifyOpen(0)` so the connection is ready. I'll commit after the loop and roll back in the catch. The delete has to move inside that transaction too. I can't keep using `_fileSQLite.Delete`, because I can't be sure it goes through the same connection. A plain "Delete from " + `_nomeTabella` command on that connection keeps everything together. The insert commands probably use the same connection already, and that is worth checking. If they use a different one, they won't take part in the transaction.

In the catch, I'll only roll back when `tr` exists and still has a connection. If `VerifyOpen` or `BeginTransaction` throws, `tr` stays null, and a transaction that already completed reports no connection. The catch still shows the error, and the comment says the completion message after it is still shown; I'm leaving that flow as it is. I'll also update the comment next to the insert to mention the transaction. A test should force one insert in the middle to fail and then check that the table still holds exactly the rows it had before. A second test should confirm that a clean run replaces all the rows.